The payment summary picks the employee's professional tax slab by financial year: the latest year up to the selected one. When a state revises its PT slabs partway through a year, the summary deducts by the wrong slab for some months. It then disagrees with the Form 5 returns, which use the slab in force during the period. The summary should match them.

Right now, for employees with a positive PT base who aren't flagged DoNotComputePT, the code selects rows from dsPTSLab for the employee's state with FinancialYear up to cboFinancialYear.Text. It sorts them FinancialYear DESC and walks only the rows that share the top year, looking for the FromRs/ToRs band. So a mid-year revision can't be seen, and the year string is what decides. The Form 5 returns key off the slab's effective date, PTWEF. I'll switch the filter to PTWEF on or before dtPeriodTo, sort PTWEF DESC, and keep the same-group check, now comparing PTWEF instead of FinancialYear.

DataTable.Select needs a date literal in #MM/dd/yyyy# form. I'll format dtPeriodTo with the invariant culture so regional settings can't flip day and month. This only works if PTWEF is a date column in the loaded slab table; the query that fills dsPTSLab probably needs checking. Slabs with a null PTWEF probably drop out of the filter.

A test should cover a state whose slab changes mid-year. A period ending before the change date should use the old slab, and one ending on or after it should use the new slab.